The FCPX sequence export puts Vegas markers and regions directly under the sequence's spine, as marker and chapter-marker children of the spine. A spine should hold only story elements, so that output breaks the expected structure. Markers and regions need to sit inside the story element they fall on, and they must still import back at the same project positions.

Right now ExportMarker and ExportRegion build a marker or chapter-marker element and append it to eltSpine. Its start is the marker's absolute Position.Nanos. In FCPXML a marker belongs to a clip or gap, and its start is in that element's own time, so the spine children are wrong. My plan is a helper that walks the primary spine's children, skipping transitions. It reads each element's offset and picks the one with the latest offset at or before the marker position. The start becomes position minus that offset plus the element's own start attribute, with both parsed values clamped at zero. If no element qualifies, for example when the spine is empty, I fall back to EnsureConnectedSpineAnchorGap so there is always a parent. The new element goes before any filter-video, filter-audio or metadata child, because markers should come ahead of those in an element's content.

The test should build a small project and add sequence items in the same track order the export commands use. It then adds one marker and one region and exports. It should assert that no spine/marker or spine/chapter-marker remains and that marker m1 sits under a spine child. Finally it reads the markers and chapter markers back with MetadataReader and checks they land at 1000 ms and 5000 ms. That round trip proves the offset conversion is correct both ways.